The Room form's designer declarations have drifted from the names the rest of the form uses for its dataset, binding sources, adapters and adapter commands, so the form probably no longer builds or wires up. Its query helper is declared but never created, so any path that uses it would hit a null reference. I want Room's declarations to match the names the form actually uses, with the helper ready from construction, so the form compiles, binds to the intended data and can run its queries. Sibling forms are getting the same fix.

Right now Room declares its components under short names: AqareDS and WasfDS for the two ZenmeRixDataSet instances, FormBS, CountriesBS, CitiesBS, AmaerBS and WasfBS for binding sources, and CountriesTA, CitiesTA and AmaerTA for adapters. The rest of the form, meaning InitializeComponent, the bindings and the code-behind, probably refers to these objects by other names: AqarElecDataSet and AqarElecDataSet1, MalkBindSor, UoitBindSor, ImgBindSor, AqarBindSor, MalkNamBindSor, and OleDbDataAdapter3, 4 and 5. It also probably uses a set of adapter commands that have no field at all. Any reference to an undeclared field fails to compile, so the declarations have to follow the names in use.

There is a second, separate problem. queryHelper is Private ReadOnly As ClssQyery with no initializer. ReadOnly only allows assignment at the declaration or in a constructor, and unless a constructor assigns it, which I still need to check, it stays Nothing. The first call through it would throw. The smallest fix that keeps ReadOnly is an inline As New ClssQyery. That way the object exists before any constructor body runs, and I don't need to add or edit a constructor in a partial class where the designer may already own New.

I could go the other way and rename every use back to the readable names. That touches far more code, and the designer would likely write its own names back the next time the form is saved. Aligning the declarations is less churn and holds up when the designer regenerates. The same approach is being applied to Shaqaqe, Mahal and Mard. Shaqaqe's ObjQyery gets the same As New treatment, so the forms stay consistent.

For the missing commands I'll declare OleDbSelectCommand1 and 3, OleDbInsertCommand3, OleDbUpdateCommand1 and 3, and OleDbDeleteCommand1, 5 and 24 on one WithEvents line typed as OleDbCommand. VB allows several declarators in a single WithEvents statement. WasfTA, OleDbCommand9 and the numbered commands already declared stay as they are.

Some things need care. Any handler with a Handles clause on an old name, such as FormBS or CountriesBS, stops compiling once the field is renamed, so I have to search the form for those. Bindings that expect AqarElecDataSet1 must not end up pointing at AqarElecDataSet. Both share the ZenmeRixDataSet type, so binding to the wrong one still compiles but shows different rows. The doc comments near the dataset fields still use the old name WasfDS. That doesn't affect behaviour, but it is worth a look. Making queryHelper an inline New also means ClssQyery gets constructed every time Room is created, including inside the designer. If its constructor opens a connection or depends on runtime state, designer loading could suffer, so I need to check that constructor too.

For verification, the project should build with no unresolved names in Room. Opening Room at runtime should fill its tables through the renamed adapters. The first action that goes through queryHelper should complete without a null reference. A check that each binding source's DataSource is the intended dataset instance would catch a mix-up between AqarElecDataSet and AqarElecDataSet1.